Several controls misbehave in ways that are easy to hit. A ProgressDialog never updates a bar that the operation already had before the dialog opened. Workers adding progress at the same time can corrupt the operation's item list. A ProgressReportDialog shown again for a second run does not ask to cancel it properly. A background grid load with no provider makes the next clear hang. Right-clicking a row header fails. Dropping a tree node may not report the new selection. Each should just work, with tests that pin the behaviour down.

The progress side has three separate faults. First, the ProgressDialog setup ends by calling progressControls.Clear() right after it sets Width to DEFAULT_DIALOG_WIDTH. If the operation already holds a progress item when the dialog is shown, that item's control is probably created during setup and then dropped from the map. A later ReportProgress for that id then finds no control to update. The clear has to go. Second, FormClosed never unsubscribes ProgressAdded, ProgressUpdated and Completed, so showing the dialog again would subscribe the handlers a second time. I'll detach them there. Third, both dialogs create a CancelDialog and never dispose it. I'll keep the shown instance in a local and dispose it in the finally. In ProgressDialog I'll also null the field, so a stale reference is not left behind.

Inside the operation, AddProgress, the update path and the ProgressInfo getter all touch the progressInfo dictionary with no lock. The worker threads and the UI thread reach it at once, and concurrent Add calls on a Dictionary can lose entries or throw. Wrapping each access in a lock on the dictionary is the least invasive fix. A concurrent collection would mean changing the field type and the ordering the getter builds from Values, for little gain. In the update path I'll hold the lock only for the lookup and fetch, not for the property writes on the ProgressInfo. Cancel also sets the hold gate before setting canceled. A paused worker can then wake, read Canceled as false and carry on, so the flag has to be set first.

ProgressReportDialog keeps its state and progInfo from the previous run. A second ShowDialog therefore starts out looking finished, with the close button reading Close. Pressing it just closes the dialog instead of offering to cancel. Resetting state to ProcessState.Working and clearing progInfo at the start of setup treats each showing as a new run. The print loop also checks only y < bottom, so a final line can spill past the bottom border. I'll require y + linesPerPage <= bottom.

In the grid, LoadItemsAsync always calls ClearGrid(false), which leaves resetEvent unsignalled and waits for the completion callback. With a null provider no load starts, so nothing ever signals, and the next ClearGrid blocks for good. Passing listProvider == null keeps the existing behaviour whenever a load really starts. I'll update the doc comment to match. The right-click handler sets CurrentCell from hti.ColumnIndex, which is -1 on the row header, so indexing Cells fails. I'll guard that assignment but still select the row and show the menu. While I'm there I'll dispose the Graphics from CreateGraphics in column sizing and use SystemBrushes.ButtonFace rather than a SolidBrush that is never disposed.

The tree drop case needs the tree's drop handling checked. The test asserts that after dropping source on target, target is selected and AfterSelect fired for it.

The tests should pin each fault from the outside. One shows a dialog after an item already exists and checks that the pc0 status box reads "done". One runs four threads adding 20000 items each and expects exactly 80000 with no exceptions. One shows the report dialog twice and drives close, the CancelDialog's yes button and the final Close, then asserts the second run was canceled. One loads with a null provider and checks that ClearGrid on another thread returns within the join timeout. One right-clicks the row header of row 1 and checks that only that row is selected. The last drops one node on another and asserts both the selection and the AfterSelect node. The right-click test needs a small grid subclass that raises OnMouseClick, since the handler is protected.